The overlay forms' method for pushing a bitmap with an alpha value is named with an unreadable glyph (ᑩ). Call sites in the fade-in/fade-out animation and in the graph overlays are hard to read, search and maintain. The method should carry a descriptive name.

In this file the fade sequence creates an AlphaOverlayForm sized to overlayBitmap. It shows it and pushes the bitmap at full alpha (255). After a sleep loop it re-pushes at 200 and then repeatedly pushes at a decreasing opacity while pumping Application.DoEvents. Every one of those pushes calls a method named ᑩ, which says nothing about what it does. I'm renaming it to SetBitmap, which matches what each call does: hand a bitmap plus an alpha byte to a layered window.

The rename has to go everywhere the method is called. That includes the desktop graph overlay and the LayeredOverlay usage in the taskbar code, where there is also an overload taking a position. The declarations on both overlay classes need the same rename, probably in files I still need to check. Nearby odd names get the same treatment: the WindowMessages field becomes MessageId, and the rect fields become Left, Top, Right and Bottom. Behaviour must not change. A build plus a check that the fade still ramps from 255 down through 200 toward zero is enough.